The partial-trust detector still depends on an unrelated helper type to locate its own assembly, and it uses a different string-lookup call than the rest of the code base. Please align it with the shared conventions so it reads consistently, without changing what it reports.

Right now `PartialTrustDetector` finds its own assembly through `typeof(DynamicInvoker2).Assembly`. That only works because `DynamicInvoker2` happens to live there, and that coupling is unclear to readers. It also reads its attribute and property names through `StringDecoder.Decode`. Elsewhere, such as `PageHandler`, lookups are moving to `StringTable.Get` with the same integer keys. I'll point the assembly lookup at a plain marker type and switch both lookups to the shared accessor. I don't want to reorganize the attribute scan itself.

The marker type must live in the same assembly that `DynamicInvoker2` did. Otherwise every comparison against `securityCriticalAttribute` changes its answer, so that placement needs a check. The keys -814976237 and -814976794 must stay exactly as they are. The early return of false stays: it fires when the matching attribute's rule set isn't `Level2`, even after the partial-trust attribute was already seen.

Any other callers of `StringDecoder.Decode` probably need the same switch, and that is worth a search. A test should pin down that the detector's result is the same before and after, and that both keys still resolve through the new accessor.